The distance-to-location presentation dialog no longer matches the current GeoMarketing API. It still refers to the old names of the layer type, range-bounds-mode and presentation-type values, so it has to be updated to the names the API now exposes. After the update the dialog should behave exactly as before. The histogram keeps the same default draw type and bounds mode. Range highs and lows are still corrected for each bounds mode. The legend is still shown by default when the layer's active presentation is already the distance-to-location presentation.

Three places in the dialog depend on API enum values. The designer block sets the histogram's DrawLayerType to LayerType.Polygon and its RangeBoundsMode to GreaterEqualA_SmallerB. The range-correction method has two branches. The first runs for GreaterEqualA_SmallerB or GreaterA_SmallerEqualB and walks the ranges up to Ranges.Length - 1, adjusting the overlapping values. The second runs for GreaterEqualA or GreaterA and walks from index 1. The legend logic sets showLegend to true when the active presentation type is LayerPresentationType.DistanceToNextLocation.

The fix is to map each old member onto its current counterpart. It should be a one-to-one rename with no change in logic. Polygon becomes RichGridBrush, and DistanceToNextLocation becomes DistanceToLocations. For the bounds modes, the default that replaces GreaterEqualA_SmallerB is ExactSame, so the first branch probably pairs ExactSame with ExactSmallerThan. The second branch pairs BetweenSameHigher with BetweenSmallerHighExactSame. The meaning of these new names is unclear. I take the mapping from the order of the members in each condition, so I still need to check it against the enum definitions. If two modes end up in the wrong branch, ranges get corrected on the wrong side, and nothing fails at compile time.

The sibling dialogs are changing the same way: star distances, matched radial and ABC. Their checkRanges methods use the same two-branch pattern, but with different target names. So I won't copy names across files. Each dialog has to be mapped against its own enum members. Any other code that still uses the old members will also need updating, and I should search the whole project for the old names.

A test should cover the histogram defaults after InitializeComponent. It should also run the range correction once for each of the four modes. For the first pair, the high of range i should line up with the low of range i+1. For the second pair, correction should start at index 1. One more mode should fall through both branches without changing anything. Finally, showLegend should be true when the active presentation is DistanceToLocations. Otherwise it should follow the layer's current legend visibility.